In ZombieRagdollSection, names do not follow the codebase's conventions, and that makes the class harder to read. The protected field attachedTransformParent is missing the underscore prefix that the other protected fields have. Initialize takes a cryptic parameter called bM for the burn material. A local Transform in the force-application code is named _hitTransform, which makes it look like a field. I want these names brought in line with the naming pass going on elsewhere in the project, with no change in behaviour. Readers should be able to tell fields, parameters and locals apart at a glance.

This class already follows a convention in most places. Protected state uses an underscore prefix, as in _transform, _defaultMaterial, _burnMaterial, _hitRigidbody and _hitPoint. Public fields such as attachedTransform and ragdollJoints have no prefix. Three names break the pattern. attachedTransformParent is protected but has no underscore. It holds the original parent of attachedTransform, saved before the transform is reparented under _transform and restored when the joint breaks. The Initialize parameter bM tells a caller nothing, even though it becomes _burnMaterial. The local _hitTransform, set from _hitRigidbody.transform just before BloodEffect.CreateBlood, has an underscore, so next to the real fields it reads like one.

The plan is to rename the field to _attachedTransformParent and update every use: the assignment in the setup code and the two places that restore the parent after spawning BloodMist. The parameter becomes burnMaterial, and the local becomes hitTransform. Other files in the same pass do the same kind of thing, for example the Initialize parameters in LevelManager and UIStarDisplay and the laser material local in Character, so this stays consistent with them. I'm not using this to restructure the parent-restore code that appears in both branches, even though the repetition invites it. Mixing that in would make the change harder to review as behaviour-neutral.

The field is protected, so any subclass that reads attachedTransformParent would stop compiling. Subclasses of ZombieRagdollSection still need a look before I'm confident in the rename. Renaming a parameter doesn't affect positional call sites, but any named-argument call to bM would need updating. There's no new behaviour to test. The main check is that the project compiles, and a quick run where a joint breaks off should confirm that the attached transform still returns to its original parent.